When a data series table is rewritten in the project database, the old table is dropped before the new one is created and filled. If creating the table or inserting its rows fails, the method returns 0 and the series is gone from the file. A failed Replace import should instead keep the previously stored series intact.

Today the method opens a VistaDBConnection, drops the existing table, creates the new one, inserts the rows and then opens the database through DDA to set the table's extra attributes. Each statement runs on its own, so an exception partway through the create or insert has already dropped the old table. The comment before the return says so outright: a 0 result can leave the type missing from the file. I want the drop, create and inserts to succeed or fail together. I can get that by calling BeginTransaction right after conn.Open. If an exception escapes the using block, the uncommitted transaction rolls back when the connection is disposed, so I need no explicit rollback in the catch.

I have to commit before the DDA.OpenDatabase step. That step uses a separate connection, and it would wait on this connection's uncommitted transaction. The cost is that a failure in the attribute step now leaves the new table without its descriptions instead of rolling back. I'll update the comment to say that. The test should have a Replace import whose table the database refuses, for example a sheet Id column beside the import's ID. It should expect the error messages and check that the stored Sales rows are unchanged.